The FPS counter reports a frame rate that is consistently a bit too high. It divides the full sample count by the time span of the ring buffer, but that span covers one fewer frame interval than there are samples. The displayed frame rate should match the actual per-frame timing.

Update writes Time.time into m_times at m_idx, advances m_idx modulo m_TimeBufferLen, and reads the slot it now points at, which holds the oldest sample. The elapsed time between the oldest and newest of m_TimeBufferLen timestamps covers m_TimeBufferLen − 1 frame gaps, not m_TimeBufferLen. Dividing by the full count overstates the rate by a factor of N/(N−1). With 20 samples and a steady 0.02 s per frame, the true rate is 50, but the current formula gives about 52.6. The existing comment's "0.5 s gives 40" example hides the off-by-one, so it needs correcting along with the formula.

The fix is to use m_TimeBufferLen − 1 as the numerator. I am not changing the buffer layout or the indexing, since the oldest-sample lookup is already right. The warm-up behaviour stays as it is: until the buffer fills, the oldest entry is −1 and early readings run low. A test should feed a full buffer of evenly spaced times, for example 0.02 s steps, and check that GetFPS returns 50.